The command and response model classes spell their byte codes in a roundabout way, such as `((byte)0x00 | 132)` or bare decimals like 195. They also cast themselves to their interface just to read `Code`. This hides which protocol code each class uses. Please make every code readable as the hex value the protocol documents use, and drop the needless noise, without changing any frame bytes.

In this command model, the `Code` getter returns `(byte)0x00 | 132`. That is just 0x84, and the comment above it already says 0x84. `CreateData` reads the code through `((ICommandModel)this).Code` and sizes the array with `Marshal.SizeOf<byte>(...)`. Neither the cast nor the explicit type argument is needed: `Code` is a byte property on the class itself, so `Marshal.SizeOf(Code)` infers the same type and still gives 1. I'll return the literal 0x84 directly, use `Code` without the cast, and drop the parentheses around the return value. Behaviour stays the same: a one-byte frame holding 0x84, or null on an exception.

The sibling command and response classes share the pattern. Their codes (0x82, 0x87, 0x88, 0x8F, 0xB5, plus decimals 195, 175, 177) should become hex too. Where a response validator's size variable is called `num`, `length` reads better. A test should check that each `CreateData` output is unchanged byte for byte, and that this one yields exactly { 0x84 }.